The progress-bar spacing in the enemy wave script has explicit float casts on the enemy count. They add noise without changing the result. The wanted outcome is the same bar movement per kill, with less cluttered arithmetic that reads more clearly.

Both places that compute RazmakProgres divide a float literal (4.8f in the early estimate, 4.68f after GenerishiNeprijatelje spawns the wave) by PocetniBrojNeprijatelja, which holds transform.childCount. Because the dividend is already a float, the division is floating-point without the cast, so dropping "(float)" should leave the value unchanged. The comment's example still holds: 4.68 over 12 enemies gives 0.39 per kill. PocetniBrojNeprijatelja is probably an int, but I need to check its declaration. If it were a double, the cast would be what keeps the result a float, and removing it would break the assignment. I am not changing the literals or the order of evaluation, since this is a cleanup only.

One edge case stays the same: a zero child count still gives float division by zero, which is infinity rather than an exception, as it does today. The other files in this cleanup probably need the same kind of check. A quick test or inspection should confirm that with 12 children RazmakProgres is still 0.39 after the wave is generated.